The report tests seed their fixture rows under ids in the 91000xx block: project ids 9100010 to 9100050, an "empty" project 9100099, service ids 9100050 and 9100051, and a room id 91000501. All test classes in the "portal" collection share one database, and that block probably overlaps ids other tests use or will use. Seeded rows can then collide on keys or leak into each other's totals. I want the report tests on an id range of their own, so their sums, counts and "no data" checks depend only on their own rows.

Each fact in the report tests but the last calls Seed with a project id and queries the ReportBiz endpoints with that id. Project collections check Fk, Dk, Dsk and Total. Daily sales checks the szrb rows. Subscriptions checks the RgTj rows and CjTotal. The sales control table checks shares by status and building. Service progress and funds inserts TrSaleService, TrSaleServiceProc and TrGetin rows by hand, then checks Ts, Wcs and Wwcs and the fund summary's Bz and Lj. The last fact queries project 9100099 and expects empty arrays and zero totals, so no one else may ever put data under that id.

These tests all run against one shared database in the "portal" collection, and the assertions are exact: 1214400 in total, three szrb rows, "33.33%" signed share, Lj of 361000. Any stray row under one of these project or room ids breaks them. The same goes for a primary key clash on TrSaleService.Iid. The 91000xx block is probably claimed elsewhere now. Other test classes pick fixed blocks by hand; the new ORM rule test, for one, uses 96000xx. So the cleanest fix is to give this class a block nobody else uses.

I could reset the database between tests, or wrap each test in a transaction. That would be a much larger change to the shared host, and some endpoints probably open their own transactions. I could also generate random ids, but then failures would be harder to reproduce and the ids would be hard to read in the assertions. Keeping fixed ids and moving the whole class to 94000xx follows the pattern the other tests already use.

The move has to be consistent everywhere. The projID in every query string changes, as do ProjIDList in the detail URL and the bldID variants of GetSCTReportData. In the hand-written SQL, the TrSaleService Iid and ProjID values change, the TrSaleServiceProc SaleServiceID values change, and the TrGetin RoomID becomes 94000501. That room id looks like it is built from the project id plus a trailing digit, matching what Seed creates for its rooms. I still need to check Seed's derivation, so that the extra 1000 of house payment lands on a seeded room of project 9400050 and Lj still comes out at 361000. The empty project becomes 9400099, and Seed must never be called with it.

Range, the date window in the detail URL and the seed SQL at the top of the class stay as they are. The dataset has the same shape, so every amount, percentage and count in the assertions stays the same. The only change is which id block the rows live under. I also need to search the test project for any other use of 94xxxxx ids, so I don't just move the collision somewhere else.

The existing assertions are already the test here: the same exact totals, orderings and null "合计" rows should pass under the new ids. If they pass no matter what order the classes run in alongside the rest of the collection, the ranges are truly separate. The empty-project fact is the most sensitive check, since any leak shows up there as a non-empty array.